Several play-test classes carry their own copies of the same small helpers. One reads the message currently on screen, returning null when the message panel is hidden. Another taps a given method on the first live list entry of a component type that matches a predicate. The upgrade tests, the deck tests and the login tests each define their own version, with slightly different wording and error text. I want one shared way for tests to read the shown message and to tap a matching list entry. New test classes should get this for free, and a fix should only need to be made once.

The upgrade test class has a static Message property. It fetches MessageScreenUIManager through Play.Get and returns messageText.text when Play.Shown reports messagePanel as shown, and null otherwise. It also has a static TapEntry<T>. That method finds the index of the first matching component in FindObjectsOfType<T>, asserts the index is non-negative with "no such" plus the type name, and taps "TypeName[index].method". DeckTests has an identical Message getter and a TapCard that inlines the same index search, but only for DeckBuilderDeckCardItem and with a different assertion text. LoginTests keeps a Message property that returns the manager itself, plus a Count helper over the log. These are the same idea written three times.

These helpers only use static accessors on Play and its Tap method and Log, so the natural home is the Play class. I'll add a static ShownMessage string there, plus a static Message property that returns the manager, because LoginTests wants the manager and not just the text. I'll also make TapEntry<T> an instance method on Play, so call sites read as play.TapEntry<T>(which, method) and no longer pass play in. Alternatives would be a shared static helper class or a base test class. Putting them on Play keeps the existing pattern, where tests already call play.Tap, play.RunUntil and Play.Shown, and it needs no inheritance in xunit test classes.

In this file the Message property and the local TapEntry go away. The assertions on the evolve-tab messages compare against Play.ShownMessage instead. Every TapEntry call site drops its play argument: the deck card item inside OpenCard, the enhance slot, both evolve slots, the sell entries and the collection card slot. The predicates stay exactly as they are, so which entry gets tapped does not change.

The behaviour has to stay identical. FindIndex returns the first match, so the shared version must also pick the first match. The old comment in this file said "the n-th live T matching", which was loose wording; the shared doc should say "first". The failure message changes for DeckTests, from "no such card in the list" to "no such DeckBuilderDeckCardItem". That is acceptable, since it only shows when a test fails. ShownMessage must still return null when the panel is hidden, because some assertions rely on a message being absent. The message text is still read from the live MessageScreenUIManager on every access, since these are property getters.

Beyond this file, DeckTests' TapCard becomes a thin wrapper around play.TapEntry, and its Message getter is replaced by Play.ShownMessage. LoginTests can drop its own Message and Count in favour of Play's. While I'm in Play, Relogin's log counting can use the new Count helper. Other test files probably have their own copies too, and I still need to look for them so they don't shadow or duplicate the shared members.

For verification, these are refactor-only changes, so the existing tests are the check. The evolve-refusal tests should still see their exact message strings. The enhance, evolve, sell and collection flows should still tap the same entries and reach the same results. Each test should still end with an empty play.Errors. A deliberately non-matching predicate should still fail fast with the "no such" assertion rather than tapping index -1.